The signing dialog's five step switches have names that don't match what they do: CAdES, CAdESA, cAdESBaseline, cAdESBaselineA and initCerts. They really control signing the certificate number, the day report, the month report, the year report and the document. Anyone calling the SignatureDialog constructor or reading the sign worker has to map each flag to its step by reading the code, and the signature-format names suggest the wrong meaning. The fields and constructor parameters should be renamed after the step each one enables. Defaults, order and behaviour must stay exactly the same.

SignatureDialog keeps five boolean fields, CAdES, CAdESA, cAdESBaseline, cAdESBaselineA and initCerts, and fills them from constructor parameters with nearly the same names. The defaults are true, true, false, false and true. In the background sign routine each flag gates one block, and each block adds 10 to progress, reports a string-table message and calls one helper. CAdES gates _SignCertificate, CAdESA gates _SignDay, cAdESBaseline gates _SignMonth and cAdESBaselineA gates _SignYear. initCerts gates the last block, the one that reports string 12813. So the names describe signature formats, but the code uses them to choose which step runs.

The validation code before signing has the same problem. When CAdES is set, it checks that filout is not empty. When any of CAdESA, cAdESBaseline or cAdESBaselineA is set, it checks m_date against DateTime.MinValue. Those checks only make sense once you know the flags mean "sign the number" and "sign a dated report". The casing is also inconsistent: CAdES and CAdESA are field names that look like types, while the parameters that assign them are named the same way.

I'll rename the flags by what they enable: signNumber, signDay, signMonth, signYear and signDocument. The same names apply to the fields and the constructor parameters, so the this.x = x assignments line up. I'm not adding a flags enum or an options object. Either would change the constructor's shape and force every caller to change, and a pure rename keeps the positional signature, parameter order and defaults identical. Callers that pass arguments by position keep compiling and behave the same.

The risk is any caller that uses named arguments, such as CAdESA: false. That call won't compile after the rename, so I need to search the solution for SignatureDialog constructions and update them. I also need to check for reflection or designer references to the old field names; these are private fields, so probably there are none. signDocument for initCerts is the least obvious rename. The block it gates reports 12813, and I'm taking it as the final document step because it comes after the per-period steps. I'll confirm that against what that block actually calls before I settle on the name. The order of the blocks, the progress increments, the message IDs and the two validation conditions all stay exactly as they are.

There's no logic change, so a test should pin down that behaviour hasn't moved. Constructing the dialog with each combination of the five booleans should run the same helpers in the same order as before. With only the first flag set, the empty-filout check should still stop signing. With any of the day, month or year flags set and no report date, the date check should still fire. A build of the full solution will catch any named-argument callers I miss.